Three header and footer building methods in the printing code each create a local `StringBlock` called `str1` that is never used. This is dead code that clutters the methods and draws unused-variable warnings. It should be removed without changing what gets printed.

In three places, two methods that build `headerBlocks` and one that builds `footerBolcks`, the method starts by creating `str1` as a new `StringBlock` with its `Font` set to `Font`. After that it builds its own blocks and never reads `str1` again. The object is made and then thrown away, so it has no effect on the output. It probably dates from an earlier layout approach that has since been replaced by the `deltaY` offsets.

The fix is simply to delete the three declarations. I am not trying to reuse `str1` for one of the real lines, because that would mean restructuring working layout code for no benefit. Constructing a `StringBlock` with only a font set should have no side effects, but I still need to confirm that `StringBlock`'s initializer and the `Font` property getter do nothing observable. No other code changes. Any existing print-layout test should pass unchanged and produce the same blocks at the same offsets.